In the DAM engine's section-delete code, the strings used as comma separators when building ID lists have misleading names. `strParentid` holds no parent ID; it is the separator for section IDs. `ShareSectionDeleteNode` is the separator for collection IDs. Someone reading the code expects these to carry data and misreads how the "(id1,id2)" lists are built. The names should say that these are separators, and should match the naming used in the related engine code that builds digital asset and collection ID lists. Runtime behaviour and output must not change.

In this method, two string locals act as "prefix before the next item" markers while IDs are appended to StringBuilders. `strParentid` starts as null. It is written before each `strSectionID` in `sbOuterXml` and then set to ",", so the list reads "id1,id2" with no leading comma. `ShareSectionDeleteNode` does the same job for the `COLLECTIONID` values appended to `SBShareSectionXml`, but only for collections where no `RECYCLEBIN_COLLECTION/RECYCLEBIN/RECYCLEBINID` node is found. Later in the method both are reset to "" together with `string_Split`. Nothing about either variable relates to a parent ID or a delete node, so the names hide what they do.

I am renaming them to `strSectionIDSeparator` and `CollectionIDSeparator`. I am not restructuring the loops, for example by collecting IDs into a list and calling string.Join. That would be cleaner, but it changes more code than the naming problem calls for, and it risks subtle differences in behaviour. One such difference is the null-versus-"" reset. Both render as nothing in AppendFormat, but they behave differently for the `== null` check on the section separator. The same rename is being applied to the sibling engine code, where `digitalAssetID` and `collectionID` become `digitalAssetIDSeparator` and `collectionIDSeparator`, so the two files follow one convention.

An edge case I keep exactly as it is: after the reset to "", `strSectionIDSeparator == null` is false. The separator therefore stays "" for the next pass, and a later section ID would follow the earlier text with no comma. That is existing behaviour, and a pure rename must not touch it. It probably deserves a separate look. I also leave the declaration order unchanged and rename every reference. If a reference were missed, the build would fail, which would catch it.

Because this is a rename only, tests should show that output does not change. For a section set that includes several sections and several non-recycled collections, the test should check that `sbOuterXml` and `SBShareSectionXml` produce the same comma-separated text as before. That covers the first item having no leading comma and collections with a recycle bin entry being skipped.